The visibility code for these owner-attached sprites stores its hide condition in a local called `flag`, which says nothing about what it means. Readers have to decode a negated compound expression to learn that true means "hide". Give it a name that states its meaning, with no change in behaviour.

Each update, the code computes one boolean. Here it is a negated conjunction: not forced hidden, not falling, not dodge rolling unless `visibleDuringRoll`, and not in either spinfall clip. `IsFoyer` is OR'd in outside the negation. The result then drives a two-state toggle against `currentlyHidden`, so `sprite_instance.renderer.enabled` is only written when the state actually flips. Because of the double negation, `flag` reads as if it might mean "visible". A reader has to trace the whole expression to see that true means the sprite should be hidden.

Renaming it to `shouldHide` settles that. I am not rewriting the expression in positive form, because that risks moving the foyer OR inside the negation and changing behaviour. The sibling component, whose check is only falling or dodge rolling, gets the same rename, probably along with other similar classes. There is no logic change, so the only thing to check is that every use of the old local is renamed and the code still compiles.